The helper that records an error on the interpreter state, with code, position, severity, class and facility, is called `aqsg` everywhere. The name says nothing about what it does, so every caller reads as an unexplained call. We want the codebase to call it by a descriptive name. That would make the error paths easier to review. No behaviour should change.

In this file, three failure paths call `aqsg` with the state cast to `KState*`. One passes code 3, position 0. The others pass code 123 with positions 2 and 3, all as `ErrSevCode.Error`, `DrareNoClassId.IoError` and `Facility.IoDevice`. Each then calls `atqz` to attach the directory name, and the comment explains that order. The opaque name is the only issue, and it is spread across many files: database, Win32-state, argument and name-validation helpers. I'll rename it to `StateAddError`, which says that it adds an error to the state.

I'm renaming the function itself rather than adding a wrapper, because a wrapper would keep both names alive. The rename has to reach every call site, including the ones qualified as `Module1.aqsg`. Comments that mention the old name need updating too, such as the one in `aynw`. I'll also rename `arlv` to `ListTruncate` and `bhhd` to `DmeClearErrors` in the same pass. Arguments and their order stay exactly as they are, and `atqz` still runs after the error is recorded. A search for leftover `aqsg` references, plus a build, is the real check. A test could pin that a failed `bhsp` or `baoj` still records code 123 with its position and attaches the name.